The image-slideshow tests are fragile. The looping test sets image options before the main form starts, and it restores a global option by hand at the end. The history test forces random order for itself. So each test's result depends on what start-up and earlier tests leave in the shared options. A leftover debugging wrapper also prints a long diagnostic dump and uses its own timeout around one wait. The tests should set only what they need, where it takes effect, and carry no debugging scaffolding.

In the looping test, Options.imagesrandomorder and Options.loopimages are assigned before start() creates FormMain. If start-up loads or resets options, and it probably does, those assignments can be overwritten before showimages runs. The test would then pass or fail depending on saved settings rather than on the code under test. The fix is to set imagesrandomorder to false after start() returns, right before showimages, so the sequential order (red, then lime, and so on) is what the form actually uses. I no longer force loopimages. The test still asserts Options.loopimages later, so I need to confirm that start-up or the test's own earlier steps make it true.

The manual restore of imagesrandomorder to true at the end of the looping test is compensation for leakage. So is the explicit random-order setting at the top of the history test. Once each test sets its options after start(), neither is needed. The history test then runs with whatever random-order setting start-up gives, probably the default, and I should check that its expectations still hold under that.

The wait for thumbnails and the first picture is wrapped in a try/catch that dumps image indices, picture state, the selected tab, messages and the rich-text log, with a 5000 timeout. That is leftover debugging. I replace it with a plain TestApp.pump using the default timeout, matching the other waits in the file. The tests should keep pinning down that all list items get real thumbnails (ImageIndex above 2), that the first picture is red, and that the loop tick advances to lime.